The sandbox scene's units palette builds 155 icons, one for every animal number from 1 to 155, though the scene only has prefabs for a handful of units: CommandoBo, the sabre-toothed spider, GenericHuman and the piranha. Most icons therefore stand for units that cannot be placed, and the lock toggles list all 155 of them. The palette should offer an icon only for each unit the scene can actually place, in a deliberate order. The lock manager, the unit lock toggles, the spider's skins menu and the tests should all keep working against that smaller palette.

Right now the palette loop runs 155 times. Each pass creates a "UnitIcon" object with an Animator and a UnitIcon, sets unitPrefabIndex to i + 1, and stores it in a fixed unitIcons array. Through reflection it also assigns the object to the lock manager's field "unit" + i. Everything else relies on that arithmetic. The spider's skin menu is wired through unitIcons[SABRE_TOOTHED_SPIDER - 1]. The tests click unitIcons[prefabIndex - 1]. The lock pop-up sizes its toggles from unitIcons.Length. The only prefabs the scene has are the two UnitPrefabs constants plus SandboxScene's COMMANDO_BO and GENERIC_HUMAN, so almost every icon points at a prefab index with nothing behind it.

I'll put the placeable units in one ordered table, UnitPrefabs.PALETTE, and build an icon only for each entry. unitIcons becomes a List. Once it holds only the palette's units, "prefab index minus one" no longer locates an icon. I'd rather not keep a 155-long array with mostly null entries, because then every consumer has to skip the holes. Instead I'll add a small lookup, unitIcon(prefabIndex), that searches by unitPrefabIndex. The spider's skinMenuToOpen wiring and the test helpers then ask for a unit by its prefab constant rather than by position.

The lock manager is the edge case. It still declares its fields unit0 onward, and the loop writes them up to unit154. If I only visited PALETTE, the remaining fields would be left unset, and UnitsLockManager probably touches all of them, so that still needs a look. The loop therefore keeps running over all 155 slots. Each slot gets a plain "UnitSlot" + i object, and only slots below PALETTE.Length get the Animator and UnitIcon. The meaning of a lock shifts as a result. Lock 100 + i now belongs to icon i in palette order, not to animal i + 1. I'll state that in the comments. Anything that reads those props expecting animal numbers would also need checking.

Beyond this file, the lock pop-up has to size its toggles from unitIcons.Count. GameTest.chooseUnit and the editor tests switch to unitIcon(...). The rules test that flips the piranha's toggle has to find the toggle's position as the piranha icon's index in unitIcons rather than PIRANHA - 1. Its check that turning all toggles off sets props to 2 should cover 100 up to the icon count, not all 155.

The tests should pin down several things. Clicking each palette unit by its prefab constant reaches the right icon. The spider's icon still opens the skins menu, and the locked skin still shows its guide. The piranha's toggle hides and restores its icon. The toggle-all control hides and shows every icon and writes a lock prop for each one. None of this should raise exceptions.